The dialog that adds or edits a member replacement in the replacement manager has an unclear class name, `_g764`, and its two entry points are called `_g766` and `_g763`. Anyone reading the add and edit handlers cannot tell what the dialog is or which call adds and which edits. The dialog and its methods need descriptive names, with no change in behaviour.

Right now the add handler in DorbevoReplacementManagerControl creates a `_g764` and calls `_g766(frm, objClassMemberReplacements, ClassBeingAdded)`. If that returns something other than null, it appends the result to the list for the selected class. The edit handler creates the same form and calls `_g763(frm, ref objReplace, ...)`. When that returns true, it removes the old entry at its index. The code works, but the names hide what each call does. I'm renaming the form class to frmMemberReplacement, in line with the usual "frm" form prefix, and the methods to AddMemberReplacement and EditMemberReplacement, so the call sites read plainly.

This is a pure rename. Signatures, the `ref` parameter, the null check and the bool check all stay exactly as they are, and so do the internal constructor and the accessibility. I'm renaming the class in its own file together with its constructor and both methods. Other references to `_g764`, such as a designer partial or resource naming, still need a check before I'm done. The real test is that the project builds, and that adding and editing a replacement still update the list the same way they did before.